The string property named FingerID actually returns the readable finger name, while GetFingerID returns the number. The doc comment has to warn about this mismatch. Callers should find the name under a property whose name says what it holds, so the two are not confused.

The class stores m_strUserID and m_nFingerID. The constructor calls SetStrFingerID, which switches on m_nFingerID and produces a readable name. Numbers 0 to 9 run from the left pinky to the right pinky, with 4 and 5 being the thumbs, and any other number gives an empty name. That name is exposed through the public string property FingerID, and its summary has to open with "Despite its name". Setting FingerID also leaves the number untouched. So the property name is the problem: it reads like the numeric ID. I'll rename the property to FingerName and the private helper to SetFingerName, and trim the "Despite its name" phrasing from the doc comment. I'll keep the note that setting it does not change the number, because that behaviour stays.

The alternative of making FingerID return the number would silently change what existing callers get. A rename at least breaks loudly. This rename is a breaking change to the public API. No other code file is being touched, so any callers of FingerID in this project or in consumers still need a look before this goes in. A test should pin down the mapping: 4 and 5 give the thumb names, out-of-range numbers give an empty string, and assigning FingerName leaves GetFingerID unchanged.